When a receive bill is generated from a self-made task bill, it is initialised and coded as the quotation self-made receive-master voucher type. It should use the self-made receive bill voucher type, so the new bill gets correct defaults and a bill code in the right numbering sequence.

GenSelfMadeReceiveBill calls PublicAppService.NewBill with BillType.QUOTATION_SELFMADE_RECEIVEMASTER_VCHTYPE. It loads the task bill into the result and maps that to a BillCodeDto. The mapped DTO carries the task bill's fields, so BillType and BillDate are overwritten before GetBillCode runs. Both places pass the quotation receive-master type. The generated bill is therefore probably set up with the wrong type's defaults, and its code is probably drawn from the wrong sequence. The cause is simply the wrong enum member. The fix is to use BillType.SELFMADE_RECEIVEBILL_VCHTYPE in both the NewBill call and the commonDto.BillType override.

I could compute the type once in a local, but two literal uses keep the method as readable as it is. Both must change together, or the bill would be initialised as one type and coded as another. BillDate should keep coming from InitBill. Whether other callers still rely on the quotation type needs a look. A test should generate a bill from a task and check that the code follows the receive-bill numbering pattern.